The manual-entry wizard's code-behind is hard to read. Locals and parameters have names like `l`, `ut1`, `p` and `result` that say nothing about what they hold. When a new generic reason is saved, its deleted state is written as a bare `0`, while the visitor form writes the same field with the named active value. I want the names to describe their contents and the deleted state to be written by name, consistent with the visitor form, so the next person can follow and change this code safely. Nothing the porter sees or stores should change.

Several members of the manual-entry wizard hide their meaning behind placeholder names. In the page-2 step that prefills the licence plate, `l` is the `UtilizadorAcessoInfoList` loaded by the last access's `refUtilizadorAcesso`. `carrega_dados_utilizador` takes a `Utilizador` called `ut1`, though there is no second one. The card lookup keeps a `bool result` that both sets `mioWizard1.NextEnabled` and is returned. A few lines further down, `GetAccessColor` has a parameter also called `result`, an `AccessResults`, so the same word means two different things close together. `GravaMotivo` takes the reason text as `p`.

I plan to rename these. `l` becomes `infos`, `ut1` becomes `ut`, the card-lookup flag becomes `encontrou` because it is true only when the card exists and has a holder, and `p` becomes `nome`, since it is matched as a name through `SelectByNomeTipo` and then stored in `Nome`. These are all local or parameter names inside private members, so no caller outside the method is affected. I still need to check that nothing inside these methods already uses the new names.

The second problem is in `GravaMotivo`. It sets `novoMotivo.deleted = 0`. The visitor form's `GravaMotivo` sets the same field to `Deleteds.Active`. I will use the named value here as well, which means adding a `using QuabeLor.Data` directive, probably the namespace where `Deleteds` lives. The risk is behavioural: before replacing the literal, I must confirm that `Deleteds.Active` is the value `0` that is written now. If it were not, generic reasons would start being saved as deleted. I am not changing how reasons are stored, only making the existing intent readable.

I will leave the logic of each method alone and change only names. The plate prefill still runs whenever page 2 is reached through Next, and it can still replace what the operator typed. `carrega_dados_utilizador` still returns early when there is no card, leaving the fields as they were. The card lookup still assigns the holder reference even when the card has no holder. `GravaMotivo` still skips an empty name or a name that already exists for `MotivoTipos.GENERICO`. It still creates the record with `InsertTemp` and saves the fields with `Update`. Reworking any of that is separate work.

The visitor form gets the same treatment so the two reason-saving routines read alike. There `p` becomes `nome`, the misspelled `lsit` becomes `listaMotivosTipo`, and `existis` becomes `existe`. Other wizards probably repeat these patterns. A search for other `deleted = 0` assignments and single-letter parameters is worth doing, but I will keep this change limited to naming.

Since behaviour should not move, tests should pin down what exists today. For `GravaMotivo`, an empty string must insert nothing, and an existing GENERICO name must insert nothing. A new name must produce one `Motivo` with that `Nome`, type `GENERICO`, and the active deleted state, and the stored value must equal what the old literal produced. For the card lookup, an unknown number must return false with Next disabled, and a card with a holder must return true with Next enabled. A card without a holder must return false and show the no-holder message. The plate prefill should still copy the first info's `Matricula` when the last access is an entry.